Several ControlBase members have opaque names such as zxp, zxq, iet and idx, so layout code that stacks blocks is hard to read and easy to get wrong. They should get names that say what they hold, with layout behaviour left exactly as it is.

In this file the hint-block method computes its height as the larger of the text height and ScaledPadding. It places the block at ControlBase.zxp + 1 and spans the full ContentPanel width. The comment explains that the block sits one pixel below "the value returned by ControlBase.zxp", which tells a reader nothing about what zxp holds. From that usage it is probably the bottom edge of the last placed element, so I am naming it LastBottom. Alongside it, zxq becomes LastCreated (InfoFormBase sets it to null before OnBeforeShow), iet becomes Tag, and idx becomes DefaultForeColor.

This is a pure rename, so the arithmetic stays identical: the +1 offset, x of 0, full width, and the Math.Max height. I am updating the comment to match the new name rather than rewording it. Every reference has to move together: the CreateItem helpers in InfoFormBase, the Tag uses in RoutePanel, and other callers that still need a search. There is no behaviour change to test beyond a build and the existing layout checks. A useful assertion is that a hint's Y is still one pixel below the previous element.